The slot's connection code only builds on .NET Framework. It calls Thread.Abort when a slot is closed during a connection attempt, and it imports System.Runtime.Remoting.Messaging, which does not exist on .NET. Closing a slot while it is still connecting should stop the attempt cleanly on .NET. The slot must also stop reporting that a connection is in progress once the attempt has ended.

Today CloseSlot checks ConnectionThread.IsAlive and calls Abort, then unhooks the Serial event handlers. On .NET, Thread.Abort throws PlatformNotSupportedException, so closing a slot mid-connect would fail outright. The Remoting import is unused and also blocks the build there. The closest replacement is Thread.Interrupt. It is cooperative: the thread gets a ThreadInterruptedException at its next blocking wait, sleep or join, not at an arbitrary point. So the attempt ends at its next wait instead of right away. The connection code probably waits on serial timeouts or sleeps often enough for this to be acceptable, but I still need to check that the paths it takes really block somewhere.

The awkward part is SemaphoreLock. The connection method sets it true at the start and false only at the very end. An interrupt escaping from the middle would leave it stuck true. I am moving the body into a private ConnectionAttempt and wrapping the call in a catch for ThreadInterruptedException. SemaphoreLock is then cleared after the try, whether the attempt finishes normally or is interrupted. Any other exception still propagates and leaves the lock set, the same as now. Because the interruption exits early, no ChangeStatus is raised for it. The main window already ignores statuses from slots it has closed, so nothing should depend on that. A test should close a slot while the attempt is in a wait and check that the thread exits without an exception and that SemaphoreLock is false afterwards.